Text objects that size by display get their typeface rebuilt on every paint, because the check that is meant to guard the rebuild is true almost any time the zoom is not 1. This wastes work on each redraw. The typeface should be rebuilt only when the zoom, the font size or the text's formatted text has actually changed since the last rebuild.

In the Painter's text drawing path, when text.SizeByDisplay is set, the guard compares text.FontSize with text.FontSize / Zoom. Those two values differ whenever Zoom is anything other than 1, so text.CreateTypeface(Zoom) runs on every paint. The guard is comparing a value with a scaled copy of itself and never looks at what was used the last time the typeface was built. I want to remember, per TextObject, the zoom, the font size and the FormattedText from the last rebuild, and call CreateTypeface only when one of them differs or there is no record yet.

I keep the record in the Painter rather than adding fields to TextObject. A ConditionalWeakTable keyed by the object lets entries go away when the text objects are collected, so nothing leaks. Because ConditionalWeakTable.Add throws when the key already has an entry, I remove the old entry and add a new one on each rebuild. The FormattedText is compared by reference. This is probably right if GetFormattedText returns a new instance after edits, but that still needs a look. Tests should check that repeated paints at the same zoom do not rebuild the typeface, and that changing the zoom, the font size or the text does rebuild it.